The furnace list lookup takes no input and returns the same furnaces to every caller, whatever entity they belong to. Users should see only the furnaces of their own entity, the one tied to the signed-in user, so that one entity's furnaces do not show up for another.

Right now `GetFurnaceList` in `CastingDataProvider` calls the `GetFurnaceList` procedure with no parameters, and the controller comment admits that every caller gets the same list. The endpoint takes no input, and I'd rather not add an entity argument that a client could set to anything. So I'll take the user id from the token: I read the `NameIdentifier` claim off `ClaimsPrincipal.Current` and pass it as `@UserId`, and let the procedure work out that user's entity. The procedure probably has to change to accept `@UserId` and filter by it. That needs a look, because the call fails if the procedure doesn't declare the parameter.

There are edge cases. If there is no principal or no claim, the null-conditional chain passes null. I still need to check how `AddWithValue` and the procedure handle a null value. Whether `ClaimsPrincipal.Current` is actually set in this API's hosting is also worth a check. I'll update the controller comment to match. The test should save furnaces in entity 1 and entity 2 and show that the lookup returns the caller's entity-1 furnace with its short code and capacity. It should leave out the other entity's furnace and the deleted one.